When a logger download has nothing to read, its status should end as done so anything waiting on it can go on. A download that throws should not end up reported as done. Only a download whose read actually returned should count as complete.

Right now the read method calls fastDownload or slowDownload inside a try. The separate method that stops the progress display then turns any DNL_RUNNING status into DNL_DONE. That stop method probably runs on more paths than a finished read, and maybe even after the catch. So a download that threw but left the status at DNL_RUNNING could come out as DNL_DONE. The comment there claims failed downloads keep their status, but that holds only if the catch (or whatever else reaches the stop method) always moves the status off DNL_RUNNING. I have not checked that.

I'll move the DNL_RUNNING to DNL_DONE step into the try, right after the read call. The stop method then only stops the progress. With this, only a read that returns normally can mark the download done. An exception skips to the catch, which I still need to check sets a failure status; otherwise the download would stay DNL_RUNNING forever. If a read already set DNL_DONE or an abort status, the guard leaves it unchanged. A test should start a download, pump until the status leaves DNL_RUNNING, and see DNL_DONE with the data present. It should also check that a failing read never shows DNL_DONE.